On the stamp-duty return form (sheet 21001002), several header fields land in the wrong cells. The industry name and the production/business address sit one column right of where the template expects them. The "单位" entry also disagrees between code paths: a new return writes it one column too far right, and another form writes it one column too far left. When an existing return is reopened, the taxpayer-category field shows a raw code, not readable text. All header values should appear in their intended cells on both new and reopened returns, and the category should always read as text, so the printed and filed form looks correct.

Right now the setup path writes the industry name from TS_BB_DM_HYDMMX to Cells[4, 12] and G3_scjydlxdh to Cells[6, 12]. It writes the "单位" literal to Cells[3, 13]. When a saved TS_BB_BSY record is loaded, main[0].nsrlb goes into Cells[3, 12] unchanged. So a new return and a reopened one put the unit field in different columns. The reopened one also shows a code where a name belongs. The other form does its own write for tag 21001002, which puts "单位" in Cells[3, 11]. That is a third column for the same field. The cause is offsets that drifted from the template layout. The template's value cells for those rows are probably at column 11 for industry and address, and at column 12 for the unit.

I will align every writer with a single layout. Industry and address move to column 11. The unit goes to column 12 in the initial fill, in the edit fill and in the other form. For the edit path I pass nsrlb through TS_BB_CodeToText.TS_DM_DJLB_yhs. That way the cell holds the display text, consistent with the industry field, which shows a name and not a code. I am not shifting the template to match the code. Other rows, such as [4, 3] and [6, 3], already line up and depend on that template.

Some things still need a look. I need to see how TS_DM_DJLB_yhs behaves with a null or unrecognised nsrlb. Any save or read-back logic that pulls these headers from [4, 12], [6, 12] or [3, 13] has to move to the new cells too. So does any reader that expects a code in [3, 12]. A test should open a new return and a saved one for 21001002. It should confirm the industry and address sit in column 11 and the unit sits in column 12 in both cases. It should also check that the reopened unit shows readable text.